The 合同水印 tests for the contract-category screen (MODULE.HTSY) have two near-identical test methods. Each one inserts categories under 91, opens the frame, makes 91 current and toggles 启用水印 (WatermarkEnabled). The second one, which checks that setting the flag on a category other than the current one reaches that category's subcategories, repeats all of the first one's setup. I'd like the "other category" case folded into the existing test so the suite stays lean. It should check clearing rather than setting, so that it proves something beyond what the parent already did.

Today the first test inserts category 900005 under 91, makes 91 the current record of dsHTSY, sets WatermarkEnabled on 91 and asserts that 900005 picks it up. A separate test, WatermarkEnabledOfAnotherCategoryGoesToItsSubcategories, inserts 900005 and a grandchild 900006 under it, opens the same frame, makes 91 current again, and sets the flag true on 900005. It then asserts that both read True. The frame open and the server save are repeated only to reach almost the same state, and this suite is doing the same kind of consolidation for other modules too.

I'll move the 900006 insert into the first test's change list, after 900005 so its parent exists. Then I'll delete the second method. After the existing assertion that 900005 followed 91, the test will act on a category that is not current. The obvious carry-over is to set 900005 true, as the old test did. In the merged flow, though, 900005 is already true because of 91, so that assignment would prove nothing about it. Clearing it is the meaningful move. Setting 900005 to false must leave both 900005 and 900006 false, which shows that the non-current category drives its own subtree. I keep the old assertion's single joined string, now "False False", so a failure names both values at once.

There is one edge I need to check. The merged test never asserts that 900006 became true when 91 was set. If propagation from 91 reached only direct children, 900006 might already be false, and the final check would then show less than it appears to. Probably the propagation covers the whole subtree, though the old test only relied on a direct child following a change. I'll look at the handler before relying on it, and add an intermediate assertion if that is cheap.

Nothing outside the tests needs to change. The try/finally with Done(LFrame) still encloses everything. What the merged test pins down is twofold: a change on the current category reaches its child, and a change on a non-current child reaches that child's own subcategory, including when the value is cleared.